The app tests leave a fresh settings folder in the temp directory after every test and never remove it. They also never check what happens when a user opens the mirror-table dialog and cancels it. Cancelling should not send any mirror-table request to the worker. The class comment also describes the threading wrongly. Tests should clean up after themselves and cover the cancel path.

Each test points XDG_CONFIG_HOME at a new GUID-named folder under the temp path and then leaves it there, so the folders pile up. xUnit builds a new instance for every test and calls Dispose on classes that implement IDisposable. So I'll make the class disposable and delete that folder recursively in Dispose. I'll guard that with Directory.Exists, because a test that never saves settings probably never creates the folder. I'm also correcting the summary: the App runs on the tests' UI thread, not on a thread of its own. The new test depends on that.

For the cancel path, clicking btnMirrorTable with PerformClick probably blocks inside a modal dialog's message loop. A background thread would need to marshal back with Invoke. A System.Windows.Forms.Timer is simpler: it ticks on the same UI thread while the modal loop pumps. I'll give it a 50 ms interval, have it stop itself, take the last open form and click that form's CancelButton. After PerformClick returns, checking that timer.Enabled is false shows the tick really fired, so the dialog opened and was dismissed rather than skipped. The test should then assert that app.WorkerMirrorTableRequest is null. If the dialog had no CancelButton, the tick would throw, which is an acceptable failure for the test. Separately, the default language is now French until another language is saved, so the labels these tests see probably no longer depend on the machine's culture.